The runtime options view model stores the accessory's graph path values in GraphPathValuesOption and checks them for changes. Today it captures every graph element, which bloats the serialized value and counts untouched elements as differences. It should record only values the user chose plus default values, matching the selection modes used elsewhere, so that the stored option and the comparison stay consistent.

The view model calls GetGraphPathValues on AccessoryTypeItem.AccessoryTypeReader with GraphPathValuesSelectMode.All in two places. The first sets GraphPathValuesOption.SelectedValue. The second compares a freshly serialized string against the stored SelectedValue and also checks that mlfbOption matches the item's Mlfb; if both are equal, it returns false. The select mode set is being reworked. The helper now defaults to UseUserValueAndDefaultValue, and the software device factory moves from CurrentValueBeginsWithMlfb to UseHasUserValue. All is probably being dropped or no longer fits, so this view model has to follow.

I am switching both calls to UseUserValueAndDefaultValue, the helper's new default, rather than UseHasUserValue. The runtime option should still carry defaults so the configuration can be rebuilt. Both call sites must use the same mode. If they differ, the equality check fails whenever the two modes select different elements, and the method then does not return false. Any options already persisted under All will now compare as changed, and that still needs a look. A test should check that an unchanged accessory and MLFB make the comparison return false after SelectedValue has been set by the first path.